Two methods of the popup control in Rhino.UI.Controls use a local variable called `tb` for the ToolBarControl they work with. That short name is ambiguous next to other toolbar objects in this area, such as the embedded toolbar, so the focus and capture code and the cascade-reset code are harder to read than they need to be. Give these locals a clearer name, with behaviour left exactly as it is.

In the focus path, the control focuses and selects itself. Then, if `this.ToolBarControl` is non-null, it focuses, selects and captures that control through a local named `tb`. In the close path, it closes any visible group popup. It then casts `m_PoppedUpFromControl` to `Toolbars.ToolBarControl`, again into `tb`. From that control it reads `EmbeddedToolBar`, looks up the item at `m_iCascadeToolBarPoppedUp`, sets that item's state to Normal and refreshes. Finally it sets `m_iCascadeToolBarPoppedUp` to -1 even when no item was found. The name `tb` could equally mean the embedded toolbar that sits right beside it, so I'm renaming the local to `tbc` in both places to make plain that it is the control.

The change is purely local. Both variables are method-scoped, so no callers or other files are affected. The null checks, the cast, the order of Focus/Select/Capture, and the unconditional reset to -1 all stay exactly as they are. I should check that neither method already declares a `tbc` in an enclosing scope. Being thorough, I also keep the existing comments about the sticky item and the -1 reset. No new test is needed beyond making sure the build succeeds and the existing popup behaviour is unchanged.